The camera following the lure only holds its framing when the lure sits at the world origin. If the lure and camera start somewhere else in the scene, the camera's up and back offsets come out wrong and the follow distance jumps. The framing should be the same wherever the scene starts.

In Start, CameraController finds the object tagged "Lure" and works out two offsets, up and back. It projects the camera's world position onto the lure's up and forward axes and multiplies by target.localScale.x. That is a projection of the camera's absolute position, not its position relative to the lure. It only gives the real offset when target.position is zero. Move both objects by the same amount and up and back change, even though the two are still placed the same way relative to each other.

The fix is to project transform.position minus target.position instead, and keep the same axes and the same localScale.x factor so nothing else changes. I'll update the comment to say the offsets are relative to the lure. A test should move the lure and camera away from the origin by the same vector, run Start again, let play run, and check that the camera-to-lure offset stays about the same.